In the Dalvatix journal-posting screen, posting the listed invoices does not post the right ones: each row is sent for posting by its document number, while posting looks an invoice up by its folio number. The "pending only" view also fails to hide invoices already posted. Both should work so each stamped invoice is posted once and then drops out of the pending list.

Today the screen loads generated invoices (isGenerated = 1, num_doc > 0) in the date range from the book's header table, ordered by FolioNumber. When lPend_Conta_Mostrar is set, it deletes rows whose FolioPoliza is not null and not 0. Posting loops over the rows and calls ContabilizaFactura with r("num_doc"). The DAL, though, selects the header with FolioNumber = the value it receives, so passing num_doc finds nothing or, worse, an unrelated invoice whose folio happens to equal that document number. The fix is to pass FolioNumber, which is what the DAL filters on. I leave the DAL's lookup key unchanged, since other callers probably rely on posting by folio.

For the pending filter, the marker of a posted invoice is probably cxcFolioPoliza, a text column, not a numeric FolioPoliza. That needs confirming against what posting writes. So the filter checks that it is not null and not the empty string, guarded by Columns.Contains so books without the column just show everything. A test should stamp an invoice, post it through the folio, assert a balanced entry, and check that the pending view no longer lists it and a second run does not post it again.